The quest objective UI passes redundant `(string)null` casts when setting its running, success and failure description texts. This is noise left over from older code, and it makes these calls read unlike the rest of the UI. The calls should read cleanly, with the displayed objective text unchanged in every state.

After loading `desc` through `LocSvc.I.Get(descKey)`, the code branches on `countMax == 0`. In the zero case it fills each description with the "Quests.Objective.Wrapper.NoCount" key. Otherwise it uses "Quests.Objective.Wrapper.Count" and also passes `countCurrent` and `countMax`. Every one of these `Set` calls casts its second argument with `(string)null` and passes a plain `null` as the third. The cast adds nothing at runtime, since the argument is null either way. It only matters to the compiler when `Set` has overloads that differ in that parameter position.

So I drop the cast and keep the same argument order, keys and values. That keeps the output identical. It also matches the same cleanup in the incident panels, and the other UI tidy-ups that replace bare numbers with named values.

The one risk is overload ambiguity. I still need to check that no second `Set` overload accepts null in that slot. For example, one taking an `ILocalizationScope` there would make a bare null fail to compile or bind to a different method. A build settles that question. A quick check should then confirm two things: objectives with `countMax` of 0 still show the no-count wrapper, and counted objectives still show current and max.